In the OpenAL sound code, several helpers and the shared lock have names that contradict what they do. The stream's dispose path appears to take the lock twice and never release it, and the decoder-reset path appears to close the stream it immediately reuses. I want these names to describe the real behaviour so nobody "fixes" working code or reasons wrongly about locking.

Today OnDispose calls EnterLock on LockRegistry.Se5WFN7bI and later calls EnterCriticalSection, which actually calls CriticalSection.Leave(). So the lock is released, but the code reads as a double acquire. In the method that rebuilds the Vorbis decoder, CloseHandle is called on StreamHandle right before a new VorbisFile.File is attached to that same handle. CloseHandle actually calls OggVorbisStream.Rewind(), so reuse works, but it looks like use-after-close. LockRegistry's Se5WFN7bI and EPItEdEqA are unclear names, and IsSoundLocked elsewhere only checks the OpenAL error state. The cause in every case is naming, not logic, so I rename rather than rewrite. I considered inlining the casts at each call site, as the capture and buffer classes do. I keep the NoInlining wrappers and only rename them, so the call structure stays the same.

The renames are EnterCriticalSection to LeaveLock, CloseHandle to RewindStream, Se5WFN7bI to Lock, EPItEdEqA and IsSoundLocked to CheckError. Every reference has to follow, including the capture device and buffer OnDispose methods. Other callers probably exist and still need a look. Behaviour must not change. A test should show that after a stream is disposed another thread can still take LockRegistry.Lock, and that resetting the decoder restarts decoding from the start of the stream.